Two files in the ToolControlGUI.Employees namespace carry a pile of using directives and aliases that nothing in them references any more. The clutter hides each file's real dependencies, clutters IDE and analyzer output, and should be cleaned up without changing behaviour.

In this file the using block still imports ToolControlGUI.AddressPrinting, DataQuery, IssueProcedures and QueueProcessor, plus ToolControlSystem.Wcf.ClientClasses and the LocSQLError alias for ToolControlSystem.LocalizedText.SQLErrors. The code probably stopped using these as features moved elsewhere, and the directives stayed behind. A sibling file in the same namespace has nearly the same stale set, with extra ones from GuiShared.ComponentBuilder, GuiShared.ComponentBuilder.Components and ToolControlSystem.BaseClasses.DatabaseConcurrency.Updates. So I'm cleaning both together rather than leaving the pair half-done.

I'll keep every namespace that still backs a type in the file: AdminClient, Locations, Shared, attachments, Subscriptions, Certifications, the Wcf root and the LocText alias. The risk is a type or extension method that resolves only through one of the dropped namespaces. A clean build of the GUI project settles that, since a missing directive fails to compile. No runtime test is needed because behaviour can't change, but I still want to check for any conditional-compilation blocks that might reference these namespaces.